The game-over log sent when the win panel opens carries stale numbers: its score is whatever the panel held before (zero on first open, the previous level's otherwise), and its award may be stale too. It should report this level's score and award, so the analytics are accurate.

In WinPanel's OnEnable, GMGSDK.SendGameOverLog runs as the very first statement, and the existing comment admits it: score is only recomputed afterwards from HeadKillNum, headKillScor, score and nomoreKillNum. The log also sends 2 * awardNumber, and the code that follows the score line, nested blocks that close just before the endless-mode branch, probably settles awardNumber for this level. So the log reports the previous enable's values on both fields.

Moving the score line above the call would fix only one field, so I'll move the call down instead, to after those nested blocks and before the IsEndlessPoint check. It still needs a look whether anything in between returns early and would now skip the log. The other arguments (true, revieveCount, 1000f, 20) stay as they are. A test should open the win panel after a level and check that the logged score equals the panel's computed score and that the logged award is twice this level's awardNumber, including on the first enable.